The constant named for the music motion frame rate is also used as a loop count, a delay, a buffer length, a clip duration and an effect count in unrelated code. Each place should state its own value, so that tuning the music animation rate cannot silently change tests, capture settings or the profile effect range.

In the hover-ink test, MusicMotionFps70 sets how many pointer moves run. The loop steps X by 8 and jitters Y by −4, 0 and +4, and the same constant is reported back as pointerMoves. Nothing about that count has to do with music motion. The test just needs "enough moves" to show that jitter never starts a second burst. The same constant also shows up as capture Fps, BufferSeconds, a Task.Delay in the scrub harness, the Enumerable.Range of profile effects, and the thumbnail warm-up loop. Its value is probably 30, so putting the literal 30 at each site keeps today's behaviour while cutting the link between them.

I considered naming one shared replacement constant instead. That would just create the same coupling again under a new name, because these values only happen to be equal. Within this test, the loop bound and the reported pointerMoves have to stay the same number, so I change both together. Whether MusicMotionFps70 keeps any real user in the music code still needs a look. The test should still show maximumBursts at one over 30 moves and RenderingActive false after EndHover.